The loyalty tests (FidelidadTests) carry their own environment bootstrapping. They climb directories to find BackEnd.sln, run the Leal, Satelite and Campeon stub start scripts through bash, and force missing service URLs into read-only app settings using reflection. This ties the test class to bash and to framework internals. The tests should assume the stubs and configuration already exist and contain only test logic.

Today the static constructor of FidelidadTests does the environment setup. It walks up from AppDomain.CurrentDomain.BaseDirectory until it finds BackEnd.sln, and it would run off the top of the tree with a null parent if the file isn't there. It then launches each stub's start.sh through bash and waits for it to exit. If urlLealPuntos is missing, it uses reflection to unlock the read-only NameObjectCollectionBase and writes loopback URLs for urlLealPuntos, urlLealCoins and urlCampeon. Any failure there becomes a TypeInitializationException that takes down every test in the class. Patching ConfigurationManager this way also quietly overrides whatever the real configuration should provide.

I'm deleting the whole static constructor and the usings it needed: NameValueCollection's namespace, Diagnostics, IO and Reflection. I'm not moving the logic into a fixture setup, because starting stubs and editing config isn't the test class's job. The settings probably belong in the test App.config, and the stubs should be started by whatever runs the suite; both still need checking. The Venta1 and Voucher constants still point at fixed local ports, so the stub on 8092 must be running beforehand. A run with the stubs already up and the settings already in the test App.config should pass unchanged.